The method that registers a CssBuilder in the per-request list and in the static cache uses placeholder locals such as length2, array1 and array2. Nothing tells which array is the request list and which is the static cache, or that length2 holds the count before stale entries are trimmed. Anyone checking the grow-and-copy logic or the one-slot-freed shortcut has to trace each variable by hand. The names should say what each local holds, and behaviour must not change.

The method builds a new CssBuilder, appends it to the allCssBuilders array kept in context.Items under RegistrationKey, and then adds it to staticArray. Appending means allocating an array one element longer, putting the builder in the last slot and copying the earlier entries backwards with a while (n-- > 0) loop. Before the static append, len is saved into length2. When exactly one entry has been removed since then (length2 - len == 1), the freed slot at staticArray[len] takes the builder and no new array is allocated. The only problem is readability: length2, array2 and array1 say nothing about their roles. array2 is the request-scoped list and array1 is the static cache.

I will rename them to oldLength, newBuilders and newStaticArray. I considered going further, for example replacing the manual copy loops with Array.Copy or a List, but any structural change makes it harder to confirm that behaviour is identical, especially around the one-slot reuse. So I am changing names only, and m2, n and the comments stay as they are. The same cleanup of placeholder names (obj1 and obj2 become activeDocument and documentPath) is happening in the styling design code, so this fits that effort.

Every use of the old names has to be covered, including the oldLength - len == 1 check and the final assignment staticArray = newStaticArray, or the build fails. No new test is really needed. An existing test should still confirm that registering several builders keeps their order and places the new one last, in both the request list and the static array.